The story tutorial tests depend on the order they run in. The tutorial manager is shared, and a test that closes the tutorial or leaves a mask in place lets the next test start with the overlay closed or its buttons blocked. A tap can also leave a short lock on buttons. Each tutorial test should start open and unmasked and should leave nothing behind, so results are the same in any order.

Each tutorial test calls TutorialManager.Create with the overlay prefab and then uses TutorialManager.Instance. Create probably reuses a single instance that outlives the test. Whatever an earlier test left, such as a closed tutorial or a mask from SharedInteractableMask, carries into the next test, so clicks on the start button or the background can be swallowed depending on run order. Rather than give every test its own teardown, I'll put the same two calls right after Create in each of the three tests: TutorialManager.Reopen and SharedInteractableMask.MaskClear. That makes the starting state explicit where it is used, with a short comment saying why. I still need to confirm that Reopen is harmless when the tutorial is already open.

The background-tap test has another leak. Its last tap puts a brief lock on every button, and if that lock is still active when the next test starts, that test's first click can fail. After the final assertion I'll run EngineLoop.RunFrames(10) so the lock lapses inside the test that caused it. I'm assuming ten frames is enough, and I should check that against the lock length. The story room tests have the same problem with the signed-in user, so StoryRoom clears it and restores it on dispose. The tests should pass whether they run alone or after any other test.